Importing a measured consumption profile that starts on 29 February of a leap year fails: both building the year profile and scaling it per month throw, because 2015, the year the profile is laid out on, has no 29 February. Such a start date should be accepted. The measured days should take 1 March 2015's place and sit on matching weekdays, and the monthly scaling should leave them unchanged, just as it does for any other start date.

The extrapolation lays the measured days onto 2015. In GenerateYearProfile, startTag is the start date's day of year, minus one when schaltjahr holds (a leap year with a month after February). To find the weekday gap, the code builds new DateTime(2015, Startdatum.Month, Startdatum.Day) and compares its DayOfWeek with the start date's. The bounds method that follows builds the same date inline for its own diffDays. For 29 February that constructor throws, so both paths fail. Because schaltjahr needs Month > 2, startTag for 29 February is its plain day of year, the slot of 1 March 2015.

I could special-case 29 February and map it to 1 March. It is simpler to derive the 2015 date from the day index the code already uses: 1 January 2015 plus startTag − 1 days. For every other date this gives the same date as before, since the leap adjustment already shifts March onward back by one. For 29 February it gives 1 March, which matches where startTag already puts it. The bounds method needs the same expression, because its start index has to agree with where GenerateYearProfile places the days. The comment about the weekday gap should mention the 29 February case.

The test should start on Monday 29 February 2016 with seven days, each filled with its own day number. 1 March 2015 is a Sunday, so the shift is one day, and the first measured day should land at index 60, Monday 2 March, with value 1. After scaling every month by 2, that day should still be 1, and the Sunday 1 March before it, filled from the averaged Sundays, should be 14.